Background stripes on bar charts are drawn at the wrong heights. When the chart has negative values, the stripes sit off the value scale that the ticks, grid lines and bars follow. On a chart with a scale break, a stripe whose end falls inside the break lands far from where it should, or loses its top. Stripes should line up with the axis. An end inside a break should snap to the nearest edge of the break. The drawing code should also release the brushes, pens and bitmaps it creates.

Today the stripe loop turns MinValue and MaxValue into rows and then subtracts ScaleBreakHeight for rows past the break, but it never applies negativeOffset. The comment I am adding says the ticks and grid lines are lifted by it, so on a chart with negatives every stripe probably sits at an offset from its values. The snapping for a break is also wrong. A min inside the break does `min += ScaleBreakMax`, which adds the break top to the value instead of moving to it. A max inside the break writes to `min`, so the top of the stripe is never clamped and min gets moved instead. Both should be plain assignments: min becomes ScaleBreakMax and max becomes ScaleBreakMin. That way a stripe that starts in the break shows from its top upward, and one that ends in it shows up to its foot.

The stripe code uses the same negativeOffset as the grid, which keeps stripes and grid from drifting apart later. While I am in this code, I will wrap the stripe brush in a using block and dispose the stripe pen. I will also dispose the brush in the break drawing and the bitmaps in saveImage, since the tests draw many charts in a row.

The test has to measure pixels. I will make MapTests.bounds internal so I can find the stripe's colour box. The same chart drawn without stripes gives me bar rows to use as a ruler: a zero row and the height of ten units. Then I check that a 0–10 stripe sits there, within two pixels. On a cut axis I check that a 10–100 stripe ends at the break foot. I also check that a 100–950 stripe starts above the break and has its top 50 units below the tall bar's top. Its bottom must stay on the upper side of the break.